There is no shared way for the program to keep a small object between runs, such as user preferences or remembered state, in the user's private storage. Each place that needs this has to write its own file handling. We want one common helper that saves an object and later reads it back. A missing or damaged file must not crash the program. It should simply mean there is nothing saved yet.

The common extensions class only holds string helpers such as HtmlDecode. Nothing in it persists objects. The project already has JsonSerializator for turning objects into text and back. Isolated storage scoped to the user and assembly is a natural home for per-user data, since no path or permissions need to be worked out. I'm adding a generic load that returns T constrained to class, so that null can mean "nothing stored". It checks FileExists first and deserializes the whole file. I'm also adding a save that opens with FileMode.Create, so an older, longer file is truncated, not partly overwritten.

On load I catch any exception, log it through Log.Error and return null. A corrupt file or a format change after an upgrade should degrade to defaults, not crash startup. Save is left unguarded so callers find out when writing fails. Callers that want to persist state probably still need wiring, and that needs a look. A test should round-trip an object, return null for a missing file, and return null rather than throw for a file with invalid JSON.